The login dialog's two buttons, "New code" and "Close", take their width from LiveBoxH. That is a height constant that happens to be shared. They should get their own fixed width, about the same size as today. Then retuning the live box height won't quietly resize unrelated widgets.

The login box builds its two Banner buttons, one that calls StartLogin(loginSource) and one that calls CloseLogin. Each gets its size as a Vector2 whose width is LiveBoxH and whose height is 52. The number stepper in the other layout code (the KNum case of the width calculation) also returns LiveBoxH as its width. So a constant named for a live box height is acting as a width in two unrelated places. Anyone who changes the live box height will shift these buttons and the stepper box without meaning to. That coupling is the problem.

I'll hardcode 190 in both spots. This matches how the surrounding code already writes sizes, with literals like 165, 52 and 900 inline. A new shared constant would only recreate the same cross-coupling. Whether LiveBoxH is currently 190 still needs a look. If it isn't, the buttons will resize slightly, so I'll check that the ±110 x-offsets still leave the pair from overlapping. After that, LiveBoxH should serve only its real purpose.